After hosting a lobby, letting a player join and mark ready, then disconnecting and hosting again, stale player entries carry over into the new lobby. The new lobby should start empty apart from the host, and the local player should be identified reliably even when names collide.

On disconnect the code resets `players` to 0 and stops the LAN broadcast. It leaves the `playerID` and `playerReady` arrays as they were. Any logic that looks at those slots therefore still sees the previous lobby's IDs and ready flags, for example a leftover "ready" from Bob. Clearing all four slots, setting `playerID` to -1 and `playerReady` to false, returns the lobby to a clean state. I am not just relying on the counter, because the ready checks probably scan the arrays. While here, the add-player path decides that an entry is the local player by comparing `username` with `localPlayerName`. A remote player with the same name would then overwrite `GameManager.localPlayerID`. Comparing `player` against `Network.player` ties the decision to the actual connection.

The test should host as Alice, add Bob and mark him ready, then disconnect and host again. It should assert that the new lobby shows Alice and that starting still follows the normal ready flow, with no leftover Bob.